When a flatten-edges device has a comma in its name or comment, its saved properties string can't be read back. Parsing rejects it, so the device's settings are lost. Devices whose name or comment contains a comma should round-trip their properties reliably.

CreatePropertiesString joins the fields with commas, and the name and comment are appended as they are. The parser splits zProperties on ',' and rejects anything that does not give exactly nine parts. A comma inside m_zDeviceName or m_zDeviceComment therefore adds extra parts, and the string fails to load. The existing comment in the parser even admits this.

I could add escaping or quoting with a matching unescape in the parser. That would change the format and still needs care with strings already stored. The simpler fix is to write each comma in those two fields as a semicolon when building the string. The parser's nine-part check and the split stay as they are. The cost is that a comma comes back as a semicolon, which is acceptable for display text. The null-conditional keeps a null name or comment appending nothing, the same as before. The device title is not escaped, so it probably should be checked too. A test should build a device with commas in its name and comment, create the string, and confirm that parsing succeeds with semicolons in those fields.